Tests that start a server with a repository seed file plus a few extra rows of their own break when that seed file pulls in other seed files next to it. The combined file is written to a temp directory, so those includes no longer resolve. The GUI tests and the interpreter tests each build this combined file their own way. They should share one way of doing it that keeps the seed's includes working wherever the combined file lives.

Today GuiClient.Seed reads the repository seed under 007_RunPDBServer/db, appends the test's extra SQL and a COMMIT, and writes the result as a temp file that create-db.sh takes. The interpreter test does nearly the same inline with Path.GetTempFileName, and as far as that line shows it adds no COMMIT. Copying the seed's text is the fault. Any INPUT inside the seed that names a sibling file is probably resolved relative to the file being read, which is now the temp directory, so those siblings are not found. Copying the sibling files too would mean chasing every nested include. Instead, the temp file should start with an INPUT of the repository seed's absolute path, so the tool reads it in place and its own INPUTs resolve beside it. After that come the extra rows and a COMMIT.

Because the GUI and interpreter tests both need this, the helper belongs on ServerProcess as a static Seed(seed, extraSql) rather than on GuiClient. MillServer, VentilationServer and the interpreter test all call it, and GuiClient.Seed goes away. One edge case: the path is wrapped in single quotes, so a repository path that contains a quote would break. That is probably acceptable for test checkouts. A test should show that a seed which INPUTs a sibling file still creates the database with the extra rows committed.